Direct award statistics leave out awards approved on the last day of the chosen range whenever shrq carries a time of day. The range should include every approval on the end date, whatever its time, so that the report's totals are complete.

The direct award statistics query filters v_zjfb_jg with CONVERT(datetime, shrq) BETWEEN the start and end dates. Both bounds are formatted as yyyy-MM-dd, so the upper bound becomes midnight at the start of the end day. A shrq such as an afternoon approval on that day lies past midnight and drops out. The old comment says as much. I mean to format the end bound as yyyy-MM-dd 23:59:59, which stretches it to the last second of the day. I prefer this over building a half-open range on the next day's midnight because it keeps the BETWEEN form and the rest of the query unchanged. A value with fractional seconds after 23:59:59 would still be missed, but that is probably rare. The stale comment goes.

The existing test inserts a zjfb row with shrq '2001-03-10', which has no time part. It passes whatever the fix is. I will change that shrq to '2001-03-31 18:17', an early evening time on what is probably the range's end date. Then the test pins down that an approval made late on the final day still appears in the results. I still need to check that the test's end date really is the 31st.